The enemy's patrol looks broken. Every frame it jumps straight to the place and facing of a new random patrol point, so it teleports around the map instead of moving. It should walk to a random point at its own speed and turn smoothly toward it. Only when it gets close should it choose another point. The minimap marker should keep following it.

Right now Patrol calls AutoTarget.FindRandom on every pass of its loop. It copies that target's localPosition and localRotation onto the enemy's transform, then yields one frame. The enemy therefore snaps to a new point each frame. Because local values are copied, the world pose only matches when both objects share a parent. The fix is to keep a current waypoint in world space, starting at the enemy's own position. I pick a new random target only when Vector3.Distance to the waypoint is at most pickNextWaypointDistance. Each frame I slerp the rotation toward Quaternion.LookRotation of the direction to the waypoint, scaled by rotationSpeed and Time.deltaTime, and use MoveTowards at speed times deltaTime. MoveTowards never overshoots, which matters once speed gets high.

speed, rotationSpeed and pickNextWaypointDistance presumably need to exist as fields on the controller; I still need to check that. One edge case is LookRotation being handed a zero vector when the enemy sits exactly on its waypoint, so I should check how that behaves. The minimap code that copies x and z stays as it is. The test should check these things: a single frame moves exactly speed times frameTime toward one target; the facing turns partly toward it; the marker still matches; and at high speed the enemy reaches that target, moves on to others, and never exceeds one step per frame.